The decoder fails or returns wrong data in several common cases. When the input stream has spare capacity, decoding reads the trailing unused bytes too. Fields declared as nested (array-of-array) types cannot be filled, because a rectangular array comes back instead. Lists and dictionaries whose elements, keys or values are enums come back holding strings, not enum values. Dictionary keys are decoded against the wrong type. Numeric fields whose wire type differs from the declared type are never narrowed. All of these should decode to correctly typed values so that round-tripping objects works.

The stream entry point null-checks its argument and passes `buffer.GetBuffer()` on to the byte-based decode. That argument is probably a MemoryStream. `GetBuffer` returns the whole backing array, including any unused capacity past the written length, so the decoder can read zero padding as data. `ToArray` returns exactly the written bytes. It copies, but it is the correct input, so I'll switch to it.

For multi-dimensional arrays, `decodeArray` reads the dimension lengths into `numArray` and then calls `Array.CreateInstance(type, numArray)`. That builds a rectangular array (`T[,]`), which cannot be assigned to a field declared as `T[][]`. Model fields here are probably jagged. I'll add a recursive helper, `createJaggedArray`. At each depth it makes the element type one array level deeper for each remaining dimension, creates an array of `dimensions[depth]` elements, and fills each slot with the next level until it reaches the last dimension. That level keeps default elements for the element loop to fill. A zero-length dimension simply gets no children. I still need to check that the element-filling loop after the count read walks the nested arrays. Indexing with a multi-index `SetValue` call would fail on a jagged instance.

Enum elements, keys and values appear to arrive on the wire as strings, since the decoder hands back whatever `H2oInputStream.readString` produces. In `decodeCollection` and `decodeMap`, nothing converts those strings to the declared enum type. So `IList.Add` or `IDictionary.Add` either stores a string or throws on a typed generic container. I'll add a small `toEnumIfNeeded` step that calls `Enum.Parse` only when the value is a string and the target type is a non-null enum. Everything else passes through unchanged. That check runs after decoding, so the per-wire-type decode paths stay untouched. `Enum.Parse` will throw on an unknown name. I think that is better than silently storing garbage.

`decodeMap` has a plain bug. The key is decoded with `fieldType`, the dictionary type itself, not its first generic argument. I'll compute the key and value types once before the loop. In both the map and the collection, I'll guard with `IsGenericType` so a non-generic container yields a null element type. The current code indexes `GetGenericArguments()[0]` unconditionally, which fails on a non-generic type. With a null type, `toEnumIfNeeded` leaves values alone. I still need to check that `decode` tolerates a null target type.

The numeric coercion in the field conversion path compares `field.GetType()` against `byte`, `char`, `short`, `int`, `long`, `float` and `double`. `GetType()` on a FieldInfo returns the reflection class, so none of those branches can ever match. When the wire type differs from the declared type, the raw object is returned, and setting a long into an int field fails. Comparing `field.FieldType` instead is the obvious fix. The surrounding `typeClassMapping` check stays as it is.

Tests should pin down these behaviours:
- Decoding from a stream whose capacity exceeds its length yields the same object as decoding its exact bytes.
- A `int[][]` field round-trips with its nested lengths preserved, including an empty inner dimension.
- A `List` of an enum and a `Dictionary` with enum keys and values decode to enum instances.
- A dictionary with non-enum keys gets keys of the declared key type.
- An `int` or `short` field receives a correctly narrowed value when the encoded wire type is wider.